The 系统维护 menu has no working entry for 数据接收备份还原. Choosing it should run the received-data restore, which picks its own file and opens no window. Without it, users cannot restore received backup data from the main menu.

Menu entries are registered through Form(path, factory), and the handler calls createForm() inside a using block. It then checks IPowerCheck and goes on to show the form. Every current factory returns a real Form. The restore action is different: ConstManager.DBRestore_JY asks for its file itself and has no form of its own. I could write a throwaway wrapper form for it, or add a separate registration path for plain actions. Simpler is to let the factory do the work and return null, and have the handler stop when createForm() gives null. A using block on a null reference is allowed in C#, so the only problem is the code after it. That means checking for null right after creation and returning before the IPowerCheck cast and the show.

One edge case: a null form skips any power check, so the restore runs with no permission gate from this handler. Whether DBRestore_JY checks access itself still needs a look. A test should confirm that picking the entry calls the restore once and throws no exception. It should also confirm that normal form entries behave as before.